Informational messages reach the error report under a confusing mix of severity values: Message, Hint, Info, Hinweis, Note, Good. The same kind of notice gets classified differently depending on where it is raised. Purely informational notices should all be reported under one Information severity, so reports are consistent and filter predictably.

In LogicAbrePos, when a position with Herkunft Ergaenzung or Standard comes from a foreign LB, the code reports LogicPos_XFromForeignLbInsertedAsZpos with ErrorType.Message. It then turns the position into a Projektzusatz. This is purely informational: the position is still inserted. Other call sites report equivalent notices as Hint, Info, Hinweis, Note or Good. Each one means "FYI" but lands in a different bucket. I am consolidating these onto ErrorType.Information. The real failures, reported as Exception or Software, move to ErrorType.Error. The MsgTypeId.Hint calls in ReportAndLog become MsgTypeId.Information.

Here I only swap the severity argument. The prefix with suffix "Z", the resource text and the Herkunft.FullDisplay argument stay as they are. I still need to check how the old value Message was treated by IsSuccessful and ShowReportWhenError compared with Information. If the classification differs, this notice could change whether a report pops up. A test should assert that this path yields an Information entry and leaves the operation successful.